Typing fast in the store view's search box can leave the list out of step with what was typed. Each key release triggers a reload, but any reload requested while one is already running is silently dropped. The grid then shows results for an earlier, partial search text. The list should always end up matching the current contents of the search box once loading settles.

Today `txtSearch_Keyup` calls `Listar()` on every key release. `Listar` starts the background worker only when it is null or not busy. When the worker is busy, the call simply falls through and nothing happens. So the last keystrokes during a load are lost, and `worker_RunWorkerCompleted` renders whatever the in-flight load fetched. I could cancel the running worker or create a fresh BackgroundWorker per request, but cancellation needs cooperative checks inside `worker_DoWork`, and parallel workers could complete out of order. The simpler approach is to remember that a reload was requested, using a single boolean field. In the completion handler, if that flag is set, I clear it and call `Listar()` again before hiding `panelLoading` or touching the grid. That way the stale result is skipped, and the next load reads the current search text.

Many keystrokes during one load collapse into a single follow-up load, which is what I want. The completion handler probably runs on the UI thread, so I don't expect a race on the flag, but that wiring still needs a look. The comment in `txtSearch_Keyup` should describe queuing rather than dropping. A test should type several characters while a load is running and check that exactly one extra load runs, and that the grid reflects the final text.